The generated interop wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot as `ref`. That no longer matches how the invoke entry point declares that parameter, so the call sites need to be brought in line. The wanted result: every generated wrapper, in this file and in the other wrapper classes, calls the runtime invoke with the exception parameter passed the way the entry point now declares it. Static calls and constructors should keep their current behaviour, and native exceptions should still be raised as managed ones.

The two methods in `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` call `il2cpp_runtime_invoke` with `ref exception`. One is the static `Get_Private_Static_MonoScriptData_0` call, which passes `IntPtr.Zero` as the instance and null `args`. The other is the parameterless constructor, which passes `Il2CppObjectBaseToPtrNotNull(this)`. Each then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. The exception slot is an output that the native side fills in, so `out` is the modifier that fits, and the call sites have to agree with the declaration. Because the declaration probably now takes `out`, the `ref` call sites will probably not compile until they are switched. I still need to confirm that against the binding.

The fix is to change `ref` to `out` at each call site. I leave the pointer arguments and the raise-after-invoke ordering as they are. Writing a wrapper overload that takes `ref` would also work, but it would keep the mismatch and add one more entry point to maintain. The same switch is needed in every wrapper class, including `MainMenuManager`, `EscapeGameCameraUtils` and the others, so I should search the project for any `ref` uses still left. The existing `IntPtr.Zero` initialisers can stay even though `out` no longer needs them. A test should cover three things: that the build compiles, that a wrapped static call still returns its object, and that a native exception thrown through the invoke still reaches managed code as an exception.